In the endless mode, a fresh install has no saved level, so the game reads the level as 0 rather than starting at level 1. Separately, in the early tiers the row of knife tips on screen shows more knives than the level actually needs: 10 tips against 8 needed knives, 12 against 10, and 14 against 12. The result is that two tips are left over after the last throw. The tip count should match the knives needed, so players aren't misled, and a new player should start at level 1.

When the endless-mode component starts up, it reads Level from PlayerPrefs.GetInt("WuJinDENGJI") with no default. When the key has never been written, that call returns 0. The level branches that spawn items and tips, and the LV label, all read Level, so a first run most likely matches no tier and the label shows 0. The fix is to ask GetInt for a default of 1. I prefer that to writing the key early: it leaves the existing save logic as it is, and it matches what the normal-mode LevelUp needs for its "DENGJI" key, which I'm changing in the same way.

The tip mismatch comes from the loops that fill feidaoEnemy from FeidaoTips. Each loop starts at 16 minus a count and runs to 16, and in each of the three tiers that count is two higher than the knives the tier needs. The tips occupy the tail of a 16-slot array, so the fix is to set the start index to 16 − 8, 16 − 10 and 16 − 12. The upper bound stays at 16 and the slots stay right-aligned, so any code that hides tips from the end inward probably still works, though I should check how throws remove tips. The comments need to say that the tip count now equals the knife count.

For tests: a cleared PlayerPrefs should give Level 1 and show "1" in the LV label. In each of these tiers, the number of instantiated tips should equal the knives needed. After the final throw, no tips should remain visible.